The rule that flags failed MVS processing results no longer fits the updated shared enums. Their empty value and notification levels have changed. It should build again, decide exactly as before when to notify, and report the failure at error level.

Today the rule returns null when the result or its Statistics is null, or when AggregatedProcessingTasks ANDed with ProcessingTask differs from MvsProcessingTask.None. Otherwise it builds a Notification with the translated flags text and NotificationKind.Critical. Across the codebase, the empty enum members are probably now named Undefined instead of None or Unknown. Notification and NotificationKind now resolve to the Alrinor.Sprout.Windows types, which probably use Error rather than Critical for this level.

I compare against MvsProcessingTask.Undefined by name rather than casting zero. That reads the same as the other call sites being renamed. The condition itself stays unchanged. I update the comment about an empty task always notifying once statistics exist. Its "critical" example wording also needs a look.

Tests should cover these cases:
- A null result and null statistics each give null.
- Overlapping flags give null.
- Disjoint flags or an Undefined task give an Error notification with the formatted message.